Getting the private vault for a data source whose kind has no private vault can crash. The cache holds a null entry for it, and the next lookup dereferences that null. The lookup should treat an empty entry like a disposed or stale one and create the vault again, not throw.

The lookup checks dataSourceTable.ContainsKey(dataSource.ID) and then reads dataSourceTable[dataSource.ID].IsDisposed. The table is filled from dataSource.CreatePrivateVaultDataSource(). For a kind without a private vault that call probably returns null, and the null is stored under the ID. On the next call the key exists, so IsDisposed is read on null and throws a NullReferenceException. The fix is a null-conditional check, ?.IsDisposed == false. That makes a null entry fall through to the same replacement path that disposed or stale entries already take. The comment above that assignment should say that empty entries are replaced too.

I could remove the null entry or skip storing null. But the branch that replaces entries already exists, and calling CreatePrivateVaultDataSource again is cheap and returns null again, so the caller still gets null as before. The reuse branch and the fallback to s_fallbackDataSource stay unchanged. A test should ask twice for the vault of a kind without a private vault and check that both calls return null without throwing.